The departments directory form (Подразделение) still refers to the dialog window modes by their old short names: Add, Edit and View. The dialog mode enumeration is moving to NewMode, EditMode and ViewMode, and other directory forms are being updated to match, so this form has to follow or the project stops building. The form must behave exactly as it does now. Code stays locked when editing or viewing, viewing is fully read-only, a copy is saved as a new row, and new entries are validated.

The form routes four entry points through ShowEditDialog with a mode value. Add passes the "new" mode, CreateCopy passes the same mode with forCreateCopy set to True, Edit passes the edit mode, and View passes the view mode. Inside ShowEditDialog the mode decides several things. The Code field is read-only in edit and view mode, because the code is the row key and is changed only through EditCodeOfDirectories. Caption, EmplCode and ExpAcc are read-only only in view mode. The focused row is copied into the dialog for edit, view or a copy. AddValidation is hooked up for a new row, and in edit mode the row's TS is put into dw.Properties.

Every one of those places names a DialogWindowMode member by its old short name. With the enumeration's members renamed to NewMode, EditMode and ViewMode, those references no longer resolve. The other directory forms, such as the fixed-asset initial values directory, are getting the same treatment. So the need here is purely mechanical. I have to point each reference at the member that means the same thing, and the logic should not move at all.

I could ask for the old names to be kept as extra members alongside the new ones, which VB enums allow because several members can share one value. That would let this file stay as it is. I'd rather not, because two spellings for the same mode invite code that compares against one name and misses the other as the codebase drifts. A straight rename in each caller keeps a single vocabulary. The mapping is one-to-one, Add to NewMode, Edit to EditMode, View to ViewMode, so nothing needs deciding case by case.

The edge cases are the combined conditions, and I have to keep each one intact while renaming. The Code lock is an OrElse over edit and view, and it must not pick up the new mode, or users couldn't type a code for a new row or a copy. The prefill condition is edit or view or forCreateCopy. The copy still runs in new mode, so it gets AddValidation and no TS. That matches the comment saying the copy is saved as a new row under a freshly entered code. The If/ElseIf at the end has to keep new mode and edit mode in the same branches. I also need to check the rest of ShowEditDialog past the TS handling for any further mode comparisons, and I need to look for any other method in this file that uses the enumeration.

Beyond this file, every remaining reference to the old member names across the solution still needs a look, because any that are left will break the build. The parallel edits in other files that fully qualify Resources, as Core.Resources or BusinessObjects.Resources, look like part of the same cleanup, but this form uses the CoreRes and AccRes aliases and seems to need nothing of that kind.

A test should open the dialog in each of the four paths and pin down the field states and behaviour. For new: Code editable, AddValidation attached, no TS property. For copy: fields filled from the focused row except Code, Code editable, AddValidation attached. For edit: Code read-only, other fields editable, TS present. For view: all four controls read-only. If those hold, the rename has kept behaviour identical.